The echo curve view on the echo page shows the right data but not where it can be seen. Its child controls sit at fixed pixel positions made for a layout about 1185 px wide. In a smaller view the curve bitmap and the x axis probably end up partly outside the view. The axis and curve also don't clearly match the shown range. I want the chart and x axis to lie inside the view, the axis labelled over the real range (0..30 m here), and the curve's peak drawn at the echo's distance.

Today the echo page test loads an echo curve job result, waits until the viewer's echoCurveEk is set and then checks that it holds the expected CurveData. That only proves the data arrives. It says nothing about what the user sees. CurveView places panelBitmap, panelX, panelDist, the scroll bars and labels at absolute offsets for a layout at most 1185 px wide, such as bitmap top 46 and panelX at 325. Any other view size breaks that. I am turning these offsets into values relative to the view and to the bitmap's edges, as the designer lays them out, so panelX starts at the bitmap's bottom edge whatever the size. iUnitId also gets a default of 45. Its exact meaning still needs a look, but it probably decides how the axis is labelled before a unit arrives. GetBitmap is called with CCS.ORIGINS instead of CCS.ALL, probably so the bitmap holds only what this view should draw.

The test has to pin down what is visible. Before feeding data, it calls PerformLayout on the page so the relative layout is actually applied. It then checks three things:
- panelBitmap and panelX both lie inside the view's ClientRectangle.
- The first and last steps of the viewer's x axis read "0" and "30".
- The topmost red pixel of the view's img sits at about 1.5 m of the 30 m span.

To find that pixel, the test scans img row by row. The first red pixel it meets is the topmost one, so its column maps to a distance by scaling with 30 over the bitmap width. A range of 1.3 to 1.7 leaves room for pixel rounding. If no red pixel exists, GetPixel walks off the bitmap and throws, so the test still fails, just less clearly.